Both resizer command-line programs build input and output paths by gluing the folder and file name together with a hard-coded backslash. Under mono on non-Windows systems that gives a file name containing a backslash instead of a file inside the folder, and a folder already ending in a separator gets a doubled one. Joined paths should work on every platform.

Right now the code in ResizerLib builds input_file as string.Format("{0}\\{1}", InputPath, InputFile). It builds output_file the same way from OutputPath, or from OutputPath and a Guid with ".jpg" when UniqueName is set. The rszr program repeats this logic, so both need the same fix. The backslash is a literal character on Unix, so a folder passed there is never actually entered. The existing comment even warns that InputPath must not end in a backslash. I'm switching to Path.Combine. It uses the platform separator and doesn't add one when the folder already ends with a separator, so that warning can go. The empty-path fallbacks and the UniqueName-without-OutputPath behaviour stay as they are.

One edge case is that Path.Combine returns the second argument unchanged if it is rooted. An absolute InputFile or OutputFile would therefore override its folder instead of being appended to it. That is probably the sensible result. The tests run each exe through mono in a temp folder. They should check that a thumbnail is written where expected when a folder is given, including a folder with a trailing separator.